The SerialMockServer remoting endpoint on port 1220 currently listens on every network interface, yet its clients all run on the same machine. It should accept connections only on the local loopback address, so the mock server is not reachable from other hosts.

Right now the singleton factory in TorroVia creates the SerialMockServer, then constructs an HttpChannel with just the port 1220 and registers it. The port-only constructor binds to all interfaces, so the marshalled "SerialMockServer" object is exposed wherever the machine has a network address. Nothing needs that, because the clients are local. The RP1210 mock server on port 1210 has the same pattern and probably wants the same treatment so both servers behave alike.

HttpChannel has no constructor that takes both a port and an address. I'll use the property-dictionary constructor instead: a Hashtable with "port" set to 1220 and "bindTo" set to "127.0.0.1", with null sink providers so the default formatters stay in place. RegisterChannel and the Marshal call are unchanged. This needs System.Collections imported. A test should check that a local client still reaches the object on 127.0.0.1:1220 and that the port is not bound on a non-loopback address.